Pressing OK in Tools > Options of the main window misbehaves. Captions in the open docked windows get clobbered: column headers, window texts and so on no longer match what the windows showed, even when the UI language is unchanged. Servers added on the Servers tab of the network editions are not kept, so Database > Login cannot use them. A newly entered spell-check dictionary folder only takes effect after a restart. All three should apply immediately.

Today UpdateUILocale calls ExLngTxts.LocalizeControl(this), which walks the whole main form, including the docked windows inside the dock panel. Those windows already localise their own captions through UpdateLanguage, so this second pass rewrites their texts from the wrong key prefix. I will limit the main form to what it owns: mnuMainMenu plus every ToolStrip in the panels of toolstripMain, each passed to DefaultTexts.LocalizeToolstrip under the form's Name. I don't want to patch individual windows afterwards. Separately, LocalizeControl2 should leave editable text boxes alone. And frmOptions.ToSession should skip setting UILanguage when the LCID is unchanged, since setting it re-localises everything.

In HandleClickToolsOptions, ToSession does not carry the server list over. So when the edition is TeNet or net-extended/enterprise (the condition that already decides whether the tab is shown), I copy dlg.Servers into UserSettings.Servers. The session keeps its SpellDicManager built from the old folder. I remember SpellCheckDictionaryPath before ToSession and build a new SpellDicManager only when the path actually changed, so an unchanged path keeps the loaded dictionaries. Both happen before Save and the UserSettingsChanged notification. Tests should cover three things. Captions of the main form must be identical before and after OK with the same language, and those of the dock panel with a changed language. A server added on the tab must let Login succeed and let Open list the databases. A dictionary folder set in Options must mark "opne" in the next opened file.